The UI base class and its helper utilities are full of misspelled identifiers. The mask manager's cancel method, the UI manager's close call, the component lookup helper and the reparenting helper all have typos in their public names, and many parameters are garbled (for example GameobjcetName, butterName, uiNmae, Prent, ChildNme, ganeTran). Every new form script has to copy these typos, and they make the code hard to search and read. I want these names spelled correctly across the base form and the matching helpers, with no change in behaviour.

BaseUiForms is the base class that every UI form inherits, so its public surface is what form authors type every day. Today, hiding a PopUp form calls UIMaskMgr.GetUIMask().CanceMaskWindow(), and OverUIForms closes forms through UiManager.Instance.CloseUIFroms. The component lookup is MyGetComponet, and the reparent helper is AddSetPareent. Many parameters are misspelled too: GameobjcetName and butterName in the listener helpers, uiNmae in both OverUIForms overloads, Prent in GetChildCamponent, ChildNme in ChildAddComponent, and ganeTran in SetYuanDian. None of these names has any effect on behaviour. They just make the code harder to grep and push people to copy the typos into new code.

I'm not fixing this file alone. UnityHelper and MyHelpClass each have their own copies of the same helpers with the same misspellings, and UIMaskMgr has misspellings of its own. If I fix only one place, the same concept ends up with two spellings. So I'll apply the same renames in each of them: AddSetPareent becomes AddSetParent, Prent becomes Parent, ChildNme becomes ChildName and ganeTran becomes gameTran. In UIMaskMgr, CanceMaskWindow becomes CancelMaskWindow, the goDisplayUIFroms parameter and its doc tag become goDisplayUIForms, the _Scipert field becomes _Script, and the singleton backing field _GetUIMask becomes _Instance. That last one reads like a method name, not a field. I'll also update the comment in SetMaskWindow that mentions the cancel method by name.

CloseUIFroms lives in UiManager, so renaming the call here means UiManager's method has to become CloseUIForms at the same time. I still need to check every other caller of it. The same goes for MyGetComponet, AddSetPareent and CanceMaskWindow. They are public, so any form script or helper elsewhere in the project that uses the old names will stop compiling until it's updated. A compile error is the safest way this rename can fail, because it shows me every missed call site. The riskier case is a method called by string, such as through SendMessage, Invoke or a serialized UnityEvent in a prefab or scene. Those would fail silently at runtime, so I'll search assets and code for the old names as strings. Parameter renames are not entirely free in C# either. Any caller that uses named arguments, such as butterName:, breaks, so those need a search as well.

I'm limiting the scope on purpose. GetChildCamponent is also misspelled, but it appears as a public static in UnityHelper and MyHelpClass as well as here, and probably has many call sites. SetYuanDian and RemoveAddListener are odd names rather than typos. Renaming those is a larger, separate change, so I'll leave them for now and keep this one to clear spelling fixes that need little coordination. The Chinese log messages and comments stay exactly as they are.

The behaviour has to stay identical. OverUIForms() still closes by this.GetType().ToString(), so forms must still be registered under their runtime type name. AddListener still assigns rather than adds. ChildAddComponent still strips existing T components before adding a new one. AddSetParent still uses SetParent(Parent, false) and resets local rotation, position and scale. The mask cancel method still runs only when UIForm_Types is UIFormType.PopUp.

Verification is mostly a clean build across the whole project, plus a search for each old identifier to confirm it is gone from code and serialized assets. For runtime checks, I want to confirm that opening and then hiding a PopUp form still restores the mask and camera depth, that OverUIForms still closes the right form, and that button listeners registered through AddListener still fire.